After undo or redo restores a tile grid, or the editor's grid is otherwise replaced, edits made on the new grid no longer raise the editor's TilesChanged event. Listeners such as the scroll bars then go stale. Every grid the editor holds should forward its changes.

Today the Editor constructor assigns Tiles a new TileGrid and then hooks that grid's TilesChanged to OnTilesChanged. The Tiles setter only stores the grid and raises the editor's own TilesChanged once. Any later assignment, such as the one undo/redo makes when it restores a grid, leaves the new grid with no link back to the editor. Later edits on that grid, like painting a tile, therefore never reach the editor's listeners. EditorControl relies on those events to resize its scroll bars.

The subscription belongs to the grid, not to the constructor. I will move the hookup into the Tiles setter, right after _tiles is set. Every assigned grid, including the first one made in the constructor, then gets forwarded. The constructor's own subscription must go so the first grid is not hooked twice. A test should run the undo/redo path that restores a grid, attach a counter to Editor.TilesChanged, press and release the left mouse button over a tile, and assert that the counter is no longer zero.